Gravity point calculations use a box built from each element's bounding box instead of its real shape. For anything that is not a box, such as sloped or L-shaped elements, volume and centre of mass come out wrong. They should come from the element's actual solid geometry.

Today ElementSolid returns null for rebars or for elements with no bounding box. For everything else it hands back Solid.CreateBox over BoundingBox.Min and Max. That box covers all the empty space around irregular or rotated elements, so any volume or centroid taken from it is skewed. The fix is to read the element's real geometry with get_Geometry and default Options. The rebar exclusion stays, and a null geometry still yields null.

Geometry can hold solids directly, and family instances nest theirs inside GeometryInstance, so I gather both. Some entries are empty zero-volume solids, so I drop anything that is not above zero and pick the largest by volume. Elements with several disjoint solids therefore give only the biggest one. I accept that for now, though combining them would be more exact. GeometryInstance nested more than one level deep is not walked, so that needs a look. LINQ must already be imported in this file, which I should confirm. Tests should check that a non-box element's centroid matches its true shape, that a family instance still yields a solid, and that rebars and elements without solids return null.